The world-settings tests no longer describe the game as it is meant to behave. After the continent age is raised as far as it will go, the tests still expect it to reach 1000 years, but the intended ceiling is now 500. Starting generation is also expected to leave the game asking to switch to "generatehistory" straight away, on a world still at year 0, instead of only arriving there after some frames. The tests should pin both behaviours so that a regression in either the age cap or the generation hand-off shows up.

Two assertions in the test class are out of step with the intended game. The first test sets a seed and presses StartGeneration, then calls StepUntil("generatehistory"). That only proves the game gets there eventually, and it says nothing about the year the history begins from. The settings test presses every "up" button 50 times and then expects CurrentlySelectedWorldAge to be 1000. With the age ceiling lowered, that value is now 500. The other six values in the same tuple (grievance type, civilization count, prosperity 3.0, size 2, width 192, length 128) are unaffected.

For the generation step, I could keep StepUntil and add a year check after it. But stepping would let history run before the check, so a year-0 assertion could fail for the wrong reason. The better test checks that the button itself leaves StateToSwitchTo at "generatehistory" and that WorldGenerator.Year(Game1.GameWorld) is 0, with no frames run in between. Putting both in one tuple assertion gives a single failure message showing both values. The later checks stay as they are: the name begins with "The Continent of ", then StepUntil("choosegamemode"), then year 25 after ten age decreases. Together these confirm that history still runs to the selected age.

I assume the game now sets StateToSwitchTo synchronously when generation starts, and I still need to look at the Game1 handler to confirm that. I also need to check where the age clamp lives, so that 500 is the real maximum and not a step artefact. Other tests that leave StateToSwitchTo set may now need to clear it, as the settings test does after ConfirmSettings.